The enemy spawner has three off-by-one behaviours that go against how its settings read in the Inspector. The very first spawn pattern can never be pattern 0. The number of spawns per pattern never reaches maxFrequency. The delay between spawns can stall above minSpawnTime and never reach it. Designers expect each of these values to be reachable as configured, so that tuning difficulty behaves predictably.

Right now previousSpawnType defaults to 0, and the do/while rerolls whenever spawnType equals it. That means the first pick always excludes type 0. Then frequency comes from the integer Random.Range(minFrequency, maxFrequency), which excludes the upper bound, so maxFrequency is never rolled. The delay reduction also only applies when timeBetweenSpawns - spawnTimeReduce is still at least minSpawnTime. With 1.0, 0.3 and 0.5 the delay sits at 0.7 forever. The existing comments already describe these quirks, so they are known, just not wanted.

I'll initialise previousSpawnType to -1 so all four types are eligible at the start. I'll pass maxFrequency + 1 so the top value becomes inclusive, and leave spawnType's Range(0, 4) alone since 0–3 is correct there. I'll add an else branch that clamps the delay to minSpawnTime instead of skipping the step. That is simpler than computing a Mathf.Max and keeps the existing condition readable. Once the delay is at the floor, the else keeps reassigning the same value, which is harmless. The comments explaining the old behaviour should go, since they'd become false. A test should check three things: the first pick can yield 0, frequency can equal maxFrequency, and the delay sequence 1.0, 0.7, 0.5 ends exactly at the floor.